Our model classes hash their list properties in several inconsistent ways. Some use a private per-class helper with seed 17, one uses the same helper with seed 0, others use inline Aggregate with a different multiplier, and one folds items straight into the running hash. We want a single consistent, order-sensitive, null-tolerant way to hash list contents across all models, so this logic stays uniform and easy to maintain.

In this class, GetHashCode starts at 41 and, for each non-null list (PossibleNoOfPassengers, PossiblePayLoads, PossibleSpeeds), adds a private ListHash to the running value times 59. ListHash seeds at 17, multiplies by 31, and counts null items as 0. A sibling class has a copy of ListHash that seeds at 0. Other models inline an Aggregate seeded 17 with multiplier 59. One model loops over SheetNames and folds each name directly into hashCode. So the duplication has already drifted. I'll move this into one extension in MivoLia.Global, SequenceHashCode, import that namespace in each model, and delete the private ListHash copies. I won't just standardise on one of the local variants.

The outer structure stays the same: the seed 41, the *59 step, field order, and skipping null lists. Hash values will probably change, so nothing should persist them. The worked-example comment above the hashing should be checked against the helper's actual result. Tests should show that equal lists give equal hashes, that reordering changes the hash, and that null items do not throw.